The zoom-out camera's Update looks up Camera.main several times in each frame: once for the null check and again for every read and write of fieldOfView. The lookups should happen once per frame, with the same zoom behaviour. Update runs every frame, so repeated lookups are wasted work.

Right now Update checks Camera.main for null and returns if it is missing. It then reads Camera.main again to compare fieldOfView against maxZoomDistance or minZoomDistance, and once more to step the field of view by 0.5 in either direction. Each access is a fresh property lookup, and Update is a per-frame path. Two of the other files touched alongside this follow the same pattern: they search for the dieExplosion child once and keep the result. I'll fetch Camera.main once at the top of Update into a local camera, null-check that local, and use it for every comparison and increment.

Caching it in a field in Start is also possible, but the current comment says a missing main camera skips the frame. A per-frame local keeps that behaviour and still picks up a main camera that changes or appears later. The distance test against distanceToZoomOut and the 0.5 step stay the same. A test should confirm that with no main camera nothing happens, and that the field of view still moves toward its limits as before.